In the detail form, clicking "hide Y axis" or switching to stacked columns updates the chart's series, but the chart does not visibly redraw until the user changes tabs. Each of these menu changes should repaint the chart immediately, so users see the result of their click straight away.

The test already shows that tsmiHideYAxis disables series 1 and clears its points, and that tsmiStackedColumns sets series 0 to SeriesChartType.StackedColumn. The data model is correct. The complaint is that nothing appears on screen until a tab switch forces a paint. Probably the click handlers change series state but never invalidate the chart. I need to check that in the form code. The fix is to invalidate the chart at the end of each handler, or from a shared place they both call, rather than rely on a tab change or on re-selecting the tab from code. That keeps the redraw tied to the action itself.

The test should confirm this through the chart's Invalidated event, not by pixel inspection. It counts invalidations for each click separately and resets the counter in between, so one handler's redraw cannot hide the other's missing redraw. It asserts only a non-zero count, because series changes may already invalidate some parts on their own.